The query that lists completed monitoring sessions for one project on a given day matches on the calendar date by converting both the column and the parameter to text strings. It should instead select every completed session that starts within that day, whatever the time of day. The filter should also compare against the stored date-time values directly, not text copies.

Right now the WHERE clause converts MonitoringStartDateTime to a yyyymmdd string with style 112. It does the same to @ForDate, which is sent as DbType.Date from forDate.ToUniversalTime(), and then compares the two strings. Wrapping the column in a conversion means the comparison cannot use the stored value directly, and it does string work on every row. There is also a mismatch in how the day is defined. The parameter is the UTC form of the full forDate, then cut down to a date. So which UTC calendar day it lands on depends on the local time-of-day in forDate, not only on its date.

I will pass forDate.Date.ToUniversalTime() as a DbType.DateTime, so the moment kept is the UTC instant of local midnight. The filter then becomes a half-open range: from @ForDate inclusive up to DATEADD(day, 1, @ForDate) exclusive. That range covers the 24 hours starting at that instant. A session exactly at the start instant is included, and one exactly 24 hours later is not. Comparing raw column values lets any index on the start time be used. The comment needs rewriting to describe the range.

A test should check sessions just before, at, and just after both bounds, and use a forDate that has a non-midnight time.